The login test that carries the enter-game reply through to the city checks that the hall is announced once, but it never checks the other side: what happens when the player leaves the city. A regression where leaving the hall stops firing its event, or fires it more than once, would go unnoticed. The test should also cover leaving the city for another scene and confirm the leave notification arrives exactly once.

Right now EnterGameReplyLoadsTheCityWhichAnnouncesTheHall counts EnterHallEvt firings through a local `hall` counter and checks the bulletin and the AFK-offline request. Nothing in it leaves the city, so LeaveHallEvt is never exercised. I want to extend this test rather than write a new one, because it already does the expensive setup: role rows, the scripted server reply, the registered prefabs and the step through loading. Leaving only makes sense once the hall has actually been entered, and this test reaches that state.

I subscribe a LeaveHallDelegate next to the enter handler that adds 10 to the same counter. With one shared counter, a single assertion that it equals 11 pins both counts: one enter, one leave. Zero leaves gives 1, and a double leave gives 21. At the end I call Application.LoadLevel("Empty") to move off the city, then unsubscribe the leave handler so it cannot leak into other tests. I also add a short comment on the Role.txt resource, explaining that the Loading scene reads the hall's actors from rows 1–3 through B_Actor. I still need to check whether the "Empty" scene is registered in this host, and whether leaving happens synchronously on LoadLevel or needs an EngineHost.Step.